When the send-mail settings are saved with a template name that does not exist yet, a new mail template is created, but it does not get the name that was entered. It should be saved under that name so the user can find and reuse it later.

In SaveSendMailConfig, a non-empty TemplateName is looked up with GetMailTemplate. If nothing comes back, a bare MailTemplate is created, and only Title, Header and Footer are copied onto it before Save. The comment there even says the name is not set. So a new template is written without the name the user typed, and it probably cannot be found by that name afterwards. The fix is to assign TemplateName from the config model before saving. I set it on every path, not only inside the null branch. For an existing template this writes back the same name it was looked up by, which keeps the code simple. I also correct the comment.

The test logs in and calls SaveSendMailConfig with a fresh random template name. It reuses the server's current attachment limit, size and count so that those settings are not disturbed. It then checks that the template XML file for that name, under the MailTemplate folder, contains name="<name>". The file is deleted in a finally block so that repeated runs leave no stray templates behind.